When a policy has locations covered for both earthquake and flood, the incisos list comes back with fewer locations per page than requested. The flood row paired to an earthquake row takes a slot in the page and is only dropped afterwards. Each page should hold up to pageSize locations, matching the total that CountIncisos reports, so paging through a policy is consistent.

Right now GetAllIncisos filters only by PolizaId and the optional identificador. It orders by Id descending and applies Skip and Take. Only after that does it project to IncisoViewModelQuery and apply `.Where(i => i.KeyPair == 0)`. Paired HIDRO rows, whose KeyPair holds the Id of their partner row, count toward the Take and are then removed. A page of pageSize can therefore come back short, sometimes roughly half full. CountIncisos probably counts only unpaired rows, so the page contents and the total disagree. The cause is simply the position of the filter.

I'll move `KeyPair == 0` into the initial Where on TB_Inciso, next to the PolizaId condition, and drop the trailing Where on the projection. The identificador filter still applies on top, and ordering and paging then run over unpaired rows only. KeyPair stays in the projection because the later mapping may still read it. I'd rather not compensate by over-fetching, because filtering before paging keeps the query simple and the page size exact. The stale comment about the projection carrying KeyPair for the filter goes. A test should build two locations, each an earthquake row plus a flood row paired to it. Requesting page 0 with size 2 must list both identificadores in descending Id order, "I-2" then "I-1", and CountIncisos must return 2.